Panel services subscribe to the panel-shown and close events using bare numeric ids such as 98004 and 99001. These magic numbers are unreadable and easy to mistype. The service code should refer to these dispatch events by a shared, named definition across all services, so the add and remove calls are clearly the same event.

In this service, mPlayerResPanel registers OnShowPanel with the literal 98004 in the start path and unregisters it with the same literal in Stop. A comment there already warns that every id added must have a matching RemoveEventListener, or handlers stay attached after the panel is hidden. With raw numbers, a typo on either side only fails quietly as a leaked or never-fired handler. I am replacing 98004 with DispatchEventDefine.PANELEVENT_SHOW on both calls. Its value has to stay 98004 so that behaviour does not change. Other services do the same for 98004, and ArmyPanel also does it for 99001 as DispatchEventDefine.UIEVENT_CLOSE.

I am leaving the small panel-specific ids 2, 4 and 6 alone. They are local button events, not shared dispatch events. A test should check that OnShowPanel still fires when the panel is shown, and that it no longer fires after Stop.